When the transcription module starts, it asks the playback connection to close its window even when the playback connection has not been set up on that path. This can fail or send a needless request. The close request should only happen when the playback connection is actually wired up.

Right now the setup code subscribes connectionPlayBack's DemandedShowWindow, DemandedHideWindow and DemandedRestoreWindow handlers inside a guarded block. The startup-time shortcut (the comment says it is there to shorten startup) then calls connectionPlayBack.RequestCloseWindow() after that block closes, so it runs on every path. When the block's condition is false, the call still runs against a connection that was never wired, or possibly one that does not exist at all. I still need to check what that condition tests, but either case is wrong.

The smallest fix is to move the RequestCloseWindow call, with its comment, to the end of the same block, after the event subscriptions. I prefer this to adding a second guard before the call, because that would repeat the condition. The hotkey and tool-item event registrations after the block stay unconditional as they are. A test should confirm two things: startup with the block's condition false makes no RequestCloseWindow call and raises no error, and startup with it true still makes the call once, after the handlers are attached.